When a person's photo date changes in Senior Ronda, the facial reader that already has that person (loaded from the card list) never gets the person again. On the SQLite setup, the photo-date sync should queue the face and actually push it to the reader, so updated photos reach the device.

In the SQLite branch of the connection setup, the service sets `Sistema = new DriverFaceBrimenoSqlite()` but leaves `driverQuerys` alone. So the photo-date sync probably still goes through a query implementation that does not work against the SQLite base. A SQLite `IDriverQuerys` is being added alongside. It marks `PessoaLeitorFacial` rows with the newer `DataFoto` and inserts commands into the reader's queue, much like the card list does. I assign it right where `Sistema` is chosen, so the pair always matches the database type.

Queuing is not enough, though. After a reader's faces are added, the loop only updates `UltimaSincronizacao`, calls `AtualizaDataSincronizacao` and sets `Sincronizado`. Nothing dispatches the queued commands. So I call `ComunicacaoLeitorFacial.ExecutarComando(leitorBase)` at that point. A test should confirm that an unchanged photo date sends no `setuserinfo`, and that after `datafoto` changes, the reader receives `setuserinfo` for the same enrollid.